When a production order is a sub-order of a stock order, the warning about customer-supplied parts stores the message box result in a local `num` that is never read. This dead assignment and its cast add compiler-warning noise. The message and its behaviour should stay exactly as they are.

In the branch where `FAAuftrag.Art` is not `FertigungsauftragArt.Kundenauftrag`, the code calls `VerweisManager.SendMessage_OBSOLETE` with the translated warning, the `Sprachtools.S_Achtung` caption, an OK button and the Hand icon. It then returns null. The call's result is cast to int and assigned to `num`, but nothing ever reads `num`. With only an OK button there is no choice for the user to make, so the value carries no information.

I'll drop the cast and the assignment and keep the bare call, so the message text, buttons, icon and the null return stay exactly as they are. I'm not swapping out the obsolete method here. That would touch more callers and could change how the dialog behaves, which is outside this cleanup. Since behaviour doesn't change, a test only needs to confirm that this branch still shows the warning once and returns null.